The master-data forms in QuaneTia.Main.Masters use a field layout that is wider than it needs to be. Caption labels take 150 pixels and dropdowns take 220, so a two-column row such as Employee and SelvaRen on the Limit Work Request SelvaRens form runs out to about 776 pixels. The forms feel sparse and use too much screen space. I want a tighter, consistent layout on every master form: narrower captions and inputs, the same spacing between controls, and the title bar and close icon resized to match. Each form should keep its behaviour and field order.

Right now this form lays out its filters as fixed, absolute positions. The title panel `pnlTitle` sits at (12, 50) and is 199 wide. Inside it, `lblTitle` is 150 wide at (3, 3) and `imgClose` is at x 161. The field row at y 90 follows a label-then-input pattern. `lblEmployee` is at 12 and 150 wide, and `drpEmployee` is at 170 and 220 wide. `lblSelvaRen` is at 398 and 150 wide, and `drpSelvaRen` is at 556 and 220 wide. The gap between each control and the next is a steady 8 pixels. The row therefore ends at 776.

Nothing here is broken. The widths are simply generous and are repeated on every master form. The other master forms I'm touching use the same numbers: a 199-wide title panel, a 150-wide title label, the close icon at 161, field labels 150 wide, and dropdowns starting at 170 and 220 wide, except on the BOM Filters form, where the dropdown starts at 161 inside its panel. I'll apply the same reduction everywhere so the forms stay visually consistent.

The plan is to cut caption widths by 25 pixels, to 125, and dropdown widths by 20, to 200. I'll keep the 8-pixel gutter intact and recompute each x position from it. That puts the first dropdown at 145, the second label at 353 and the second dropdown at 486, so the row ends at 686 instead of 776. In the title bar, the label shrinks to 125, the close icon moves to 136 (3 + 125 + 8), and the panel shrinks by the same 25, to 174. The icon still ends inside the panel (136 + 24 = 160). I could have switched these forms to a flow or table layout so the widths came from one place. However, the forms are designer-generated with absolute coordinates, and one form already wraps its fields in a `tableLayoutPanel1` with fixed sizes. Staying with plain coordinate edits keeps the designer happy and the change mechanical. Scaling everything by a single factor would have broken the even 8-pixel spacing, which is why I'm recomputing positions instead.

The edge case that worries me is text fitting. This form's title, "Limit Work Request SelvaRens", is long for a 125-pixel label in Calibri. It may clip or wrap, depending on whether the label auto-sizes, and I need to check that at runtime. Field captions like "Employee" and "SelvaRen" should fit comfortably. The dropdowns lose 20 pixels, so long employee or site names will truncate a little sooner in the closed box.

Other parts of each form probably depend on these positions. `btnAdd` comes right after the dropdowns, and any grid or button placed relative to the old 776-pixel row still needs a look. The form's own client width probably should shrink too, or it will leave empty space on the right. On the form that uses `tableLayoutPanel1` and `pnlJobPlan`, the container widths shrink by 90 (796 to 706 and 781 to 691) to match the narrower content. Its inner labels and dropdowns follow the same 125/136 pattern.

There is no logic to unit-test, so verification is visual. On each changed form I'll check three things: no two controls overlap, each label-to-input gap is still 8 pixels, and the close icon sits fully inside the title panel and still closes the form. Dragging the form by `pnlTitle` should still work, because the `pnlTitle_MouseDown` handler stays wired. I'll also confirm that long titles like this one render legibly at 125 wide.